In the pop-up handler, the branches for level complete, level failed and generate wave each pick a random message with a local variable called `rf`. The name says nothing about what the value is, and the comment above it repeats the name. I want a clear name so the random message selection reads plainly. Behaviour should stay exactly the same.

Right now each of the three pop-up branches (LevelComplete, LevelFailed, GenerateWave) sets the heading and draws an integer with Random.Range(0, array.Length). It stores that integer in a local named `rf` and uses it to index the matching string array into DescriptionTxt.text. Then it sets Time.timeScale to 0. The value is only an array index, so I'll rename it `index` in all three branches. I'll also change the comment in the LevelComplete branch, which says the value runs from 0 to Length-1, so it uses the new name.

Each `rf` is scoped to its own else-if block, so renaming them in place can't clash, and nothing outside these blocks refers to them. I'm not touching the logic. The exclusive upper bound of the integer Random.Range still keeps the index in range, and an empty array still throws on indexing, as the comment says. That stays as it is and is out of scope for a rename. No test is needed beyond checking that each pop-up still shows a message from its own array and pauses time.